The VMware provider's guest-configuration code is cluttered with casts to `Resource` on disks and controllers just to read or clear their `Value`, and `GetDefaultSettings` stores its result in a throwaway local before returning it. This makes the disk-to-controller fixup logic harder to read and review than it needs to be. Please tidy these spots so the code reads directly, with no change in behaviour. Disks must still be matched to their IDE or SCSI controllers by key, ignoring case, and the temporary keys must still be cleared afterwards.

In `FixupDisks`, each disk's `Value` holds a temporary controller key as a string. The code finds the IDE or SCSI controller whose `Value` matches that key, ignoring case, and calls `AddDisk` on it. Afterwards it nulls `Value` on every disk and every controller. Every one of those accesses goes through a cast to `Resource`. The disk-copy path near the end does the same when it stores `newFiles` on the disk. Those casts are probably redundant: `Value` is likely reachable directly on the disk and controller types, through inheritance from `Resource`. I should confirm that before dropping them.

The risk is member hiding. If `Controller` or the disk type declares its own `Value` with `new`, then `((Resource)c).Value` and `c.Value` would reach different members. Removing the cast would then quietly change which storage the keys land in. So I need to check that neither type redeclares `Value`. If one does, the casts have to stay. Given that condition, removing the casts is safer than the alternative of adding typed helper accessors, which would add surface area for nothing. `GetDefaultSettings` can simply return the initializer directly. The result is the same object with `VirtualDiskFormat` set to `DiskFormat.Vmdk6`.

Nothing else should need to change, provided `Value` resolves to the same member. Edge cases stay as they are: an empty or missing owner key is still traced as an error, a null controller list is still skipped, and a disk with no matching controller still falls through. A test should build a guest config with IDE and SCSI controllers whose keys differ in case from the disk keys. It should assert that each disk ends up on the right controller, that every `Value` is null afterwards, and that the default settings report Vmdk6.